The test helper that opens the matrix-preparation setup screen always builds its own provider and always uses the context-based CreateSetupControl. As a result, tests cannot seed a provider's configuration and check it after Apply. They also cannot exercise the obsolete CreateSetupControl overloads that hosts still use. The helper should allow both.

Today SetupScreen's only constructor news up a ConvenientMatrixPreparationProvider and calls CreateSetupControl(context). It also stores the context in a Context property. I want a test that presets RealZone1 and RealZone2 on a provider's Configuration, applies without a usable image, and asserts that IsProcessAllMatrixes is set and the zone locations are unchanged. I also want a test that reaches the obsolete image and camera overloads.

I'm making the core constructor take a provider plus a Func that builds the ISetupControl from it. Form creation, Show and Pump(50) then stay in one place. The context constructor gains an optional provider that defaults to a new one, and it delegates to the core constructor, so existing callers compile unchanged. Context goes away because the Func path has no context. Any test that reads screen.Context probably needs a look.